The FX option order model and the maker window each carry their own serialize-and-read-back code for deep-copying an inquiry order. Copying orders should live in one shared place, so that every deep copy of an order, with its sides and legs, behaves the same.

Today the FX option model's ICloneable.Clone builds a MemoryStream and a BinaryFormatter, serializes this, seeks back to the start and deserializes. The maker window has a private Copy that does the same round trip for an IInquiryOrder. It uses that copy to keep the order as picked up in the page's Tag and to hand a fresh copy to each newly chosen panel. I am moving this into a static generic helper on BaseInquiryOrder. The generic parameter lets the maker keep an IInquiryOrder without a cast, though Clone still returns object. The FX option model probably derives from BaseInquiryOrder, so it can call the helper unqualified. I rule out having the maker just call Clone(): the base Clone falls back to MemberwiseClone for orders that are not ICloneable, which gives a shallow copy.

Behaviour should not change. Members that cannot be serialized still fail during serialization, as before. A test should check that a cloned FX option is a distinct instance whose sides and legs are also distinct but equal in value. It should also check that the maker's Tag copy and each panel's copy stay independent of the order being edited.